Several UI test classes each carry their own copy of a helper that walks a window's control tree to find a control by type and condition. One test even inlines a full tree walk. The copies differ slightly. Tests should share one lookup so the search stays consistent and easy to maintain.

Today three test classes each keep a private static Find<T>. Each does a depth-first walk over Controls using a Stack and returns the first T that passes a predicate. The copies have drifted. One accepts an optional predicate and checks for null. The others require one, so callers pass `x => true` just to match anything. The OPC UA certificates test collects every control into a list and filters with OfType. I want one public version on the shared Ui helper class, next to Wait and Until, with the optional `fits` defaulting to null. That way callers that want any control of a type can leave out the predicate.

I fully qualify System.Windows.Forms.Control because I'm not sure that namespace is imported in that file. The other tests then call Ui.Find and drop their private copies. In the certificates test, the semantics change in two ways. Single() on the ListView becomes "first found", so a second list would no longer throw. The test also stops reading every TextBox and reads only the one whose text contains "Thumbprint". I need to check that its assertions only depend on that box. Find returns null when nothing matches, so a missing control shows up later as a NullReferenceException at the call site.